The launch interstitial is never released once the player closes it. Closing only marks it for destruction on the next request, and that screen never requests another. The native ad stays alive in memory. A closed launch ad should be freed when the screen goes away.

Right now HandleInterstitialClosed sets is_close_interstitial and destroys nowload. The comment says the flag makes a later RequestInterstitial destroy the old ad before creating a new one. On this launch screen, though, Awake requests once and nothing requests again, so the flag is never acted on. The closed interstitial leaks. I could call interstitial.Destroy() inside the close handler. Instead I'll do it in OnDestroy, guarded by the same flag, so the ad object isn't torn down while its close callback is still running. Because the guard requires a close, the ad must have been shown and therefore exists.

The header comment needs updating to match. The background ad component gets the same treatment alongside this: it sets the flag before each RequestInterstitial so replacements free their predecessor. A test should check that after closing the launch ad and leaving the screen, an "interstitial #n: destroyed" line appears, mirroring the pause/resume test.